The comment above the column-width call in the setting header block says it narrows the wrong column because it passes a row number. That is misleading. The comment should state correctly which column is narrowed, so nobody "fixes" working code.

The existing comment claims that ws.Column receives a row number, endRow, so the narrowed column depends on where the block sits. But the unchanged lines call ExcelCellBase.GetAddress(6, endRow), and GetAddress takes (row, column). So endRow is already used as a column index here, despite its name. The "setting" caption is written at row 6 in column endRow, and ws.Column(endRow).Width = 6.63 narrows that same column. The behaviour is consistent, and only the comment is wrong.

I will not rename the variable or change the width call. Nothing is broken, and a rename would touch other uses in the method that I still need to look over. Instead I will rewrite the comment. It will say that endRow is the block's first column (datum), and that the setting and measure caption columns are the ones narrowed. Since no code changes, there is no behaviour to test.